The shader Execute methods across the effect code store an HLSL intrinsic's result in a throwaway local and then return it on the next line. This adds noise without meaning. The wanted outcome is that these bodies return the expression directly, with identical shader output.

In this file, the Asin and Atan shaders each call the intrinsic on D2D.GetInput(0), store the value in a Float4 named result, and return it. The local has no name worth keeping and is never reused. The same pattern shows up in the binary function and operator transforms, the derivative shaders, Length and Frexp, and the multisample combine, sometimes declared with var. I want every one of them to return the expression directly. The explanatory comments about alpha being transformed and about output ranges stay as they are, since they still describe the behaviour.

Behaviour must not change. The types already match because the intrinsics return Float4, except Length, whose scalar result is converted to Float4 just as it is when assigned to the local. The HLSL generator should emit equivalent code, but that is an inference, so I'll probably compare the generated shader source or the compiled bytecode for these shaders before and after. A test should check that pixel outputs are unchanged, for example that Asin of 1 still gives about 1.5708 in every channel.